The point query window has no test for surveys that contain a point whose survey number is still empty. Such partly filled points occur in real data. Querying another point by number should keep working and return the same results, and a test should guard that.

Existing tests open the survey, pick the catalog, open the point module and run PointQueryCommand. They then type a number into txtBH and check the rows bound to gridControl1. All of them use fixture points that are fully filled in. A JSPOINT row inserted with only 管点编号, X坐标 and Y坐标 leaves the survey-number field null. Any code in the query path that reads or compares that field on every row could throw or skew the result. I'm only adding coverage here, so the query code itself still needs a look to confirm how it handles that null.

The test inserts J5 with coordinates 1090, 1000 through Scalar, before OpenSurvey, so the loaded survey already includes it. It then queries J2 and asserts exactly 2 rows. I expect that to be the same count the J2 query gives without the incomplete point. A crash or an extra or missing row would fail the test. It closes the form afterward, as the neighbouring tests do.